When a scripted command names something that isn't there, the program fails with an unclear error. Pressing a mobile button while the buttons aren't on screen gives a null failure from reflection. An unknown command word gives a generic "no matching element" error. Each case should fail with a message that says plainly what went wrong, so a bad script is easy to fix.

Today the "press" case takes whatever FindObjectOfType<RCCMobileButtons>() returns and passes it straight into a field lookup and GetValue. When no RCCMobileButtons exists in the scene, the result is null. The failure then surfaces later, at GetValue, and has nothing to do with the real cause. The default case uses First over MissionManager's public methods, matching on name, declaring type and parameter count (zero with no argument, one with one). A misspelled command, or an argument given to a method that takes none, throws First's stock exception and never names the command.

I'll keep both lookups as they are and fail at the point of lookup. For the buttons, I'll add a null-coalescing throw of InvalidOperationException saying the mobile buttons are not on screen. That is a state problem, not a bad input. For commands, I'll switch First to FirstOrDefault with a throw of ArgumentException naming the command. An unknown field name after "press" is still unguarded and probably still needs a look. A test should give an unknown command and check the message. It should also send "press" before the buttons exist.